The map test file holds an end-to-end check that runs the whole example host through Program.Main, writes a temporary script and captures the process-wide console. It does not belong among the isolated MapManager tests and can disturb other tests, so it should go.

Today MapExampleTests writes a script to a temporary file. The script loads floor 0 map 101 from the example maps folder, then asks MapManager.GeneralPath for a route from 101(2,5) to 102(3,3). The test redirects Console.Out to a StringWriter, calls Program.Main, and looks for the expected callback line. Console is global to the process, and the restore and File.Delete run only on the success path. If Program.Main throws, the console stays redirected and the temp file is left behind. Any test class running in parallel that writes to the console could also have its output captured here or lost.

I could wrap it in try/finally and put it in a non-parallel collection. But it exercises the example host and script runner rather than map behaviour, and the neighbouring MapTests already cover routing through the scene directly. So I will drop the class. MapTests stays as it is. I still need to check whether the using directives for System.IO, and any reference to Program or ClientHarness.Root, become unused in this file. No new test is needed.